Newer generated entity classes no longer compile against the DBLayer. Their column metadata now passes one or two extra boolean flags to the ColumnInfo constructor, placed after the journal flag and before the TableInfo. ColumnInfo has no constructor with that shape, so every newer entity fails to build. We need ColumnInfo to accept these calls. The generated code always passes false for the extra flags, and the class does not need to act on them. Existing entities that use the current argument lists must keep compiling and behave exactly as before.

ColumnInfo already has a chain of constructor overloads. The shorter ones forward to longer ones through this(...), and the fullest form visible here ends with pIsVirtual, pNoUpdateDataRow, pAlwaysUpdateToFromDataRow, pOnImportIgnoreIfDateChanged, pOnImportIgnoreAlways, pWriteToJournal and then TableInfo pTableInfo. Newer generated entities call ColumnInfo with one or two more bools between pWriteToJournal and pTableInfo. Overload resolution finds no match, so those calls are plain compile errors.

The generated code always passes false in those positions. So the cheapest correct fix is to take the extra arguments and forward everything else unchanged to the constructor that ends with pWriteToJournal and pTableInfo. I will add two overloads, one with a single extra flag and one with two, and call the flags pZusatzFlag1 and pZusatzFlag2. Their meaning on the generator side is unclear to me, so I give them neutral names. Both overloads chain to the existing constructor with the same argument order. All initialization therefore stays in one place, and a ColumnInfo built through the new overloads is indistinguishable from one built through the old.

I considered adding real fields and properties for the flags and threading them through the core constructor. That would change the central constructor and every caller of it, and nothing reads these values today. Storing them would invite code to rely on semantics nobody has defined. Optional parameters on the existing constructor are another option, but they would have to sit before pTableInfo, which is required. They would also change the signature of a constructor that compiled assemblies may already bind to. Separate overloads avoid both problems. I will put a doc comment on the first new overload saying the flags are accepted but not evaluated, so nobody assumes they take effect.

Ambiguity needs a check. Each new overload has a distinct number of bool parameters before TableInfo, and none of its arguments has an optional default. A call with one extra bool can only match the one-flag version, and a call with two can only match the two-flag version. Existing calls keep their exact match. I should still confirm that no other overload in ColumnInfo takes 23 + 1 or 23 + 2 leading bools with a different type pattern, because an implicit conversion could then make a call ambiguous. I also need to confirm that the target constructor's parameter order matches what I forward, since every argument is a bool and a swapped pair would compile silently.

If the generator ever emits true for these flags, the values will be dropped without any signal. That is acceptable for now because the generated calls always pass false. If a flag starts to mean something, it should become real state on ColumnInfo with a defined behavior. Nothing else in this file has to change, and the generated entities need no edits.

A test should construct ColumnInfo through each new overload and through the existing journal-flag overload with identical common arguments. It should assert that every public property matches, in particular key, timestamp, virtual, the import-ignore flags, WriteToJournal and the TableInfo reference, whether the extra flags are false or true. A compile-level check that a sample newer entity builds would catch any ambiguity.